Tests that inspect a form's private controls each do their own reflection lookup. The AuCDTectForm test has its own inline call, and MainFormTests keeps a private helper that only accepts MainForm. The tests should read private fields through one shared way that works with any form, so this plumbing isn't copied test by test.

The AuCDTectForm test reaches its results list with a long inline expression. It calls GetField on typeof(AuCDTectForm) with NonPublic and Instance binding flags, then casts the value to ListView. MainFormTests has the same logic in a private static Field<T> that is typed to MainForm. The two copies will keep drifting as more form tests appear. I'll move one generic helper into TestFiles, which already holds shared test utilities such as WaitFor. It will take an object owner and use owner.GetType(), so it works for either form without a type argument. I'll delete MainFormTests' private copy and route its calls through TestFiles.Field. The behaviour stays the same for these forms, because each field is declared on the form's runtime type.

Here the inline lookup becomes TestFiles.Field<ListView>(form, "listResults"). After that the System.Reflection using is no longer needed in this file, but TestFiles now needs it. One edge case: GetType() on a subclass would not see private fields declared on a base class. That doesn't apply to these tests. A wrong field name still fails with a null dereference, as it does today. No new test is needed. The existing assertions on listResults and MainForm's controls already exercise the helper.